When a usbip attach process exits because the remote host is unreachable, it is restarted at once. It keeps failing and restarting in a tight loop, which burns CPU and floods processes. Failed attaches should be retried only after a pause.

The exit handler looks up the exited process in attachProcesses. When it finds an entry, it calls RunAttachProcess with the same file name and arguments, with no delay. A remote that is down makes usbip exit almost at once, so each restart fails and triggers the next one with nothing in between. The comment I'm writing ties the threshold to the time AttachDevice waits, about 3 seconds. That wait still needs a check in AttachDevice. If process.ExitTime minus StartTime is under 3000 ms, I treat the exit as a failed attach and sleep 3000 ms before restarting. A process that ran longer was probably attached and then dropped, so an immediate restart is still fine for it.

During the sleep the device may be detached, or another process may replace this one. So after waking I check again that attachProcesses still maps _kvp.Key to this same process, and I return if it doesn't. Thread.Sleep blocks the thread the exit callback runs on. That is probably acceptable, but I need to confirm the callback is not on a shared thread that matters. Tests should pin three things: a quick exit waits before restarting, a long-lived exit restarts at once, and a detach during the wait prevents the restart.